When the saved list of MIF files exists but is empty, the design window throws instead of showing the "Add..." placeholder, and the colorway list can also be loaded with nothing selected. An empty saved list should just show the placeholder without errors.

When a list already exists, the code checks whether its first entry's Path is "Add..." and prepends the placeholder if not. That check reads li[0] directly, so an existing but empty list throws an index-out-of-range error before the placeholder is ever added. I add a li.Count < 1 guard ahead of the comparison, so the short-circuit skips the index and still inserts the placeholder. This branch handles the case where li is not null, so null stays with the earlier branch.

Further on, the last entry is selected only when listMifs has more than one item. Otherwise the selection is left as it is, which can be nothing, and LoadColorwayList then receives a null item cast to Util.ListItem. I call it only when SelectedItem is non-null, rather than forcing a selection onto the placeholder. A test should cover an empty saved list, a list holding only the placeholder, and a normal list, and check that none throws and that the placeholder comes first.